The managed camera wrapper only exposes a few properties such as the up direction. From .NET there is no way to read or change the projection type, the perspective field of view, the scale or the eye distance. Callers need these to switch between orthographic and perspective views and to control zoom.

The camera wrapper class in VelreNex currently forwards only a handful of getters to the native Graphic3d_Camera through Module1, for example Up, which allocates a direction and wraps it. Distance, FOVy, Scale and ProjectionType are missing, and so are their setters. I'll add thin methods in the same style as the rest of the class. Each one calls the matching Module1.Graphic3d_Camera__ entry point on GetHandle(). The double values pass straight through, so none of these needs the allocate, wrap and free handle dance used for object returns.

The projection crosses the boundary as an int. I'll cast it to and from the OCProjection enum, whose values are meant to match the native side: orthographic is 0 and perspective is 1. It also has an alias member with the same value as perspective.

The native exports for these calls still need to exist in Module1.

A test should check three things:
- SetProjectionType followed by ProjectionType returns the same value, in both directions.
- SetFOVy and SetScale values read back unchanged.
- Distance returns a positive number on a default camera.